A selection request whose target map holds subclass target info, such as an EntityListTargetInformation[] stored under a TargetInformation[] slot, does not read back from JSON as the subclass the game built. The round-trip must preserve the concrete target kind so clients see the right targets.

Today, when `write` serializes an IDictionary or IEnumerable, it takes the element type from the value's runtime type through `genericArguments(value.GetType(), ...)`. Array covariance breaks this. An EntityListTargetInformation[] sitting in a TargetInformation[] slot reports EntityListTargetInformation as its item type. Each item is then written with a declared type equal to its actual type. Probably that means the writer emits no type information, so the reader, expecting TargetInformation, cannot rebuild the subclass. The element type should come from the declared static type, which is what the reader will use.

So I'll look up the generic arguments on `declared` first and fall back to the runtime type only when that gives nothing, for instance when `declared` is null or a plain object. Using only `declared` would lose element types for untyped collections, so the fallback matters. The same logic applies to dictionary values and list items. A test should round-trip a SelectionWithTargetsRequired whose map holds an EntityListTargetInformation array, then assert that the item comes back as that type with its ValidTargets intact.